When the addition/subtraction worksheet is asked for as many subtrahends as there are values (four values, four subtrahends, range 1–9), the exercises come out wrong. Every exercise should still start with a positive number, so three of the four terms end up as subtractions. The running total must never drop below zero, because the worksheets are for children who have not yet met negative numbers.

I need AdditionSubtraction.GenerateNewData to respect two rules when NumberOfSubtrahends is as large as NumberOfValues. First, the leading term of each NumberGroup stays an Addition. Second, each subtraction is sized so the running total stays at or above zero. I expect the generator currently marks whole terms as Subtraction without reserving the first slot. It probably also draws each subtrahend freely within RangeLow..RangeHigh, ignoring the sum so far. I still need to check exactly how it picks the subtraction positions and clamps the values. The fix I want caps the effective count of subtractions at NumberOfValues minus one and forces position 0 to Addition. Each subtrahend's range then gets bounded by the current running total. That is better than rerolling until an exercise happens to be valid, because with 1..9 and three subtractions a blind retry can loop for a long time.

One edge case needs care. If the running total drops to the low end of the range, a subtrahend equal to the total still satisfies "not below zero", so the bound is inclusive. The test should generate fifteen exercises with four values, four subtrahends and range 1–9. For every group it should assert four numbers, an Addition first, exactly three Subtractions, and a running total that is never negative after any term.